In the BSW behavior readers, the local out-variables that receive the results of XmlReaderHelper.ReadObjectReferenceContent have misleading names. Examples are ns, name, index and contextTypeName, which change from file to file and do not match what the values hold. I want uniform, accurate names across these readers so that they are easier to read and review.

At REQUIRED-MODE-GROUP-REF, BswModeReceiverPolicy reads the reference through XmlReaderHelper.ReadObjectReferenceContent. It takes four out values named ns, name, index and contextTypeName and passes them straight to RequiredModeGroupRef.Set. The other reference readers do the same thing under different guessed names, such as xmlUri/nodeName/recordType, packagePath/itemName, or single letters like s, a, b, p. These names suggest meanings that the values probably do not have, so someone reading the code could misunderstand what Set receives. The returned value plus the four outs look like the reference value, then path, dest, keyOrder and id.

This is a rename only. The argument order and types stay the same, and so does the clearNonSplits branch. I keep each file's existing style, inline out var or separate declarations, and only swap in path, dest, keyOrder and id everywhere. The other readers need the same treatment. A round-trip read test of these references should give the same results as before.